Setup trusts its record of installed parts too much. If a part was recorded as installed but its extracted folder or downloaded file has since been deleted from the install folder, setup still treats it as present. It neither lists it as needed nor fetches it again, which leaves a broken install that a re-run of setup cannot repair.

Right now `InstallState.Has` counts a part as done once its id is recorded with a matching `Sha256`. For unpacked kinds it never looks at the disk, although its summary promises that a missing extracted folder means not done. For `Unpack.None` it checks `Path.Combine(c.Target, c.FileName)`, and a non-absolute target makes it true even when that check fails. So a relative target is never resolved against the install folder. The cause is that `Has` has no idea where the install lives. I'll pass the install dir in and resolve through `TargetIn(dir)`: unpacked parts need `Directory.Exists`, single-file parts need `File.Exists` on the file under the target. Both callers, `Needed` and the install loop, have to pass `c.InstallDir`.

The test should record every part of `LiteSetup` with its correct hash, then toggle what exists. With only the `runtime` folder present, only "parakeet" is needed. With `runtime` removed and an empty `models/parakeet-ultra-Q8_0.gguf` present, only "speech-cpu" is needed. That pins down both kinds independently.